Hovering over the reset button (btnReset) in the calibration reset control creates a brand-new ToolTip every time. None of them is ever disposed. Repeated hovering piles up tooltip objects for the life of the control. The same pattern appears in several other calibration and setup controls. Hover help should work as before without this buildup.

Right now btnReset_MouseHover builds a new ToolTip on every hover and calls SetToolTip on btnReset. Nothing keeps a reference to it and nothing disposes it. The hover text is a fixed string, so a fresh instance per hover gains nothing. It only leaves extra tooltip objects behind, which probably hold native resources until finalization. I'll give the control one readonly ToolTip field and have the handler reuse it. Calling SetToolTip again with the same text on each hover just replaces the entry, so the text stays "Restore default calibration co-efficients. ".

For cleanup, the field isn't registered with the components container, so components.Dispose() won't reach it. I'll dispose it in its own `if (disposing)` block after the existing components check. That way it is released even when components is null. The other controls with the same per-hover pattern (StartAutoBuffCal and the PV cal, easy-setup and Extras controls) get the same treatment, except that Extras disposes the tooltip inside its existing components check. A test should check that hovering many times still shows the right text and that disposing the control disposes the tooltip.